The Services86 converters do not convert between two different type families. ErpSyncFieldMapping, and likewise OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard, are declared to take and return ZenreTix.Services86 types on both sides. Code that holds ZenreTix.CRM.Services objects therefore cannot call ToServices86 or FromServices86 to reach the Services86 proxy types and come back. The conversions need to run between the CRM service types and the Services86 types, for single objects and for arrays.

In this file, `ToServices86` takes a `ZenreTix.Services86.ErpSyncFieldMapping` and returns an unqualified `ErpSyncFieldMapping`. `FromServices86` takes that unqualified type and returns `ZenreTix.Services86.ErpSyncFieldMapping` again. Both sides probably resolve to the same Services86 family. If so, each method copies an object into its own type, and no caller holding a `ZenreTix.CRM.Services.ErpSyncFieldMapping` can use these extensions. The cause is the fully qualified "source side" namespace: it names Services86 where it should name `ZenreTix.CRM.Services`. The sibling converters (OperationInfo, CustomCommand, Favourite, PluginResponse, Dashboard) have the same mistake, and Dashboard uses a `global::` prefix.

I keep the explicit qualification and only correct the namespace. I don't switch to a using directive, because that would make the bare name ambiguous with the Services86 type. The bodies keep their null guard and their member copies. The doc comments say there are seventeen members each way and that the arrays preserve length, order and null elements. After the change, the nested FieldType and Access converters must also accept the CRM types, so those probably need a look too. So do the call sites that relied on the old signatures. A test should do a round trip from a fully populated CRM mapping to Services86 and back and assert that every member survives. It should also check that a null input gives null, and that arrays containing null slots keep their length and their positions.